The please-wait dialog looks up its function manager brick under a fixed path that always starts with "ATH2xx". A device from another domain, such as ATV320, gets no dialog. The wait box should open for whichever domain the kernel belongs to.

PleaseWaitDialogBox resolves its FunctionsManagerBrick through kernel_m.ElementsProvider.GetElement with the constant path "ATH2xx#FunctionModule#FunctionModule.DD.UserFunctions". Under a kernel of another domain, that lookup probably finds nothing. The null check then skips the dialog without any error, so the user sees no wait box. The ATV320 factory-settings screens use their own "ATV320#…" path to reach their brick, which shows the first segment is the domain. I am turning the constant into a format string with a {0} placeholder and filling it with kernel_m.DomainId at the call. The alternative is a separate hard-coded copy per domain, which is how the ATV320 screens do it, but that would duplicate this shared dialog for each device.

ATH2xx callers should keep working as before, as long as their DomainId is "ATH2xx". I still need to check that this holds for every kernel that reaches this code. A test should pin down that the lookup path carries the kernel's DomainId, for ATH2xx and for ATV320, and that a missing brick still leaves the dialog unshown rather than throwing.